Breather sections and high sections of the rock generator place the wrong kinds of rock. The breather groups, including the alternate one, end with medium rocks, and the high groups end with large high rocks. These groups should end with the small and tiny rocks instead, so that each section places the rocks meant for it. Their positions and spacing should stay as they are.

In the group generator, after each group's spacing is worked out, it adds one final rock at the last rock's X position plus the accumulated advance. Two branches add this rock at a fixed height: the one just before the BreatherAlt branch at 23.04 plus the Y offset, and the BreatherAlt branch at 15.84 plus the offset. Both pick MediumLarge or MediumSmall depending on lLarge. The High/HighAlt branch also adds it at 15.84 plus the offset, and picks LargeHigh or LargeHighAlt. These are the wrong rock kinds for these sections. The breather branches should choose between Small and SmallAlt, and the high branch between Tiny and TinyAlt.

I will change only the RockType argument of those three calls. The position, the lAdvance/lDelta stepping and the lLarge choice stay the same, so the layout does not move and only the placed rocks change. The Alt branch and the other branches are left alone. I still need to check that RockType defines Small, SmallAlt, Tiny and TinyAlt, and that Rock sets up its sprite and body for them. A test should generate Breather, BreatherAlt, High and HighAlt groups with lLarge both true and false. It should check the final rock's type and check that its position is the same as before.